COA balance updates go the wrong direction when an account's normal balance is stored as "Db" or "Kr" instead of "DEBET" or "KREDIT". For example, a debit to cash marked "Db" lowers Saldo_Current. Both spellings should give the right sign, so running balances stay correct.

This helper picks "+" or "-" for the UPDATE COA statement. It compares normalType exactly against "DEBET" and "KREDIT". Any other value, including the short forms "Db" and "Kr", fails both comparisons and falls through to "-". So a debit to a "Db" account subtracts, and a credit to a "Kr" account subtracts too. The same exact-match test is copied into several other posting paths, and one of them works out a debit-minus-credit mutation instead of an operator. They all need the same fix, otherwise balances will drift depending on which screen posted.

I'll match on the leading letter with StartsWith("D") or StartsWith("K"). That covers both spellings without keeping a list of aliases. It is case-sensitive, so it probably relies on callers upper-casing the value; one caller visibly does, and the rest still need a look. Null would throw, so I should also check how normalType gets filled when the COA row is missing. A test should post a sale against a "Db" cash account and assert that Saldo_Current rises by the debit amount.